In the camera lock-on code, the local names are misleading. The value called `rotation` is really the aim toward the target's chest, and the value called `deltaRotation` is not a delta at all but the eased orientation actually applied. Rename them to say what they hold so the smoothing logic reads correctly, with no change in behaviour.

Each frame, while a lock target exists, the method builds a look rotation from the camera position toward `lockTarget.ChestTransform.position`. It then lerps from the camera's current rotation toward that rotation by `Time.deltaTime*10` and writes the result's Euler angles to `fpsCamera.Angle`. The comment already explains the easing, but the names fight it. "deltaRotation" suggests a relative rotation to compose with the current one, which could lead someone to multiply it onto the camera by mistake. So I'm renaming the two locals to `targetRotation` and `easedRotation`, which match their roles as the destination and the interpolated result.

This is purely local. The names don't escape the method, so no other code needs updating, and the arithmetic, the lerp factor and the assignment stay identical. The early-return path is untouched. No new test is needed beyond confirming that the project compiles and the lock-on still turns smoothly toward the chest as before.